The quick-race setup code relies on unexplained literals and a misleading name. The driver array is sized with a bare 8 instead of the quick-race car count, the race id is a raw -3, and the mean NPC skill is called a "threshold". Anyone changing the grid size or the special race ids could break quick races without noticing. The code should say what it means while behaving exactly as it does today.

Today the background task builds a `Driver` array of fixed length 8. It picks the player's slot from `NumericUtils.ThreadSafeRandomInRange(0, NumCarsInQuickRace)` and reads NPC names by grid index. The comment already says the array length must match `NumCarsInQuickRace`, but nothing enforces that. If the constant ever changes, the array silently goes out of step: there are extra empty slots, or an index out of range. I will size the array from `NumCarsInQuickRace`. The value named `driverSkillThreshold` is not a threshold at all. It is the mean passed to `ThreadSafeRandomNormallyDistributed` with spread 0.10, so I will rename it to `meanNpcSkill` to match the comment.

The `RaceId` of -3 is the quick-race marker. The race-end code checks the same -1/-2/-3 literals to skip storing results, so both places need one shared name. I will use the named ids on `Race` (`QuickRaceId`, `NoSuchRaceId`, `TutorialRaceId`) in both files. These constants need to exist with values -3, -1 and -2 so behaviour is unchanged. A test should pin down three things: a quick race gets race id -3, the drivers array length equals `NumCarsInQuickRace`, and the race-end path still skips storing quick-race results.